Screens across the codebase are opened by passing bare integer IDs to showScreenOver and showScreen, such as 7 for the enhance/error popup, 47 for the error popup and 46 for the info popup. A reader cannot tell which screen a call opens without looking up the factory mapping. Some call sites carry comments only to explain what a number means. We want every call site to name the screen it opens, using the screen-ID names the UI screen factory already provides. This keeps popups readable and makes it easy to find every place a given screen is used. Behaviour must not change.

In AssistantScreen, every tip popup comes from m_game.getUI().showScreenOver(7), and the result is cast to EnhanceErrorPopup. This happens in the activity reward-received path, in the empty or placeholder redeem-code check, in the gift-redeem success path, in the level-too-low branch for code 8103, in the scout "not search" path, and in the sign-in success path. The sign-in path first looks for an existing "enhanceErrorPopup" through findOverScreenByName and opens a new one only when none is found. The number 7 carries no meaning on its own. The only hint that it means the enhance/error popup is the cast that follows it.

The same thing happens across the project. Other classes call showScreenOver with 47, 46, 38, 53, 25, 9, 8 and 0x30, and showScreen with 55. CardAppraiseScreen even has a comment whose only job is to explain what 46 means. The cause is that call sites pass raw integers, not the named IDs on UIScreenFactory. I plan to use UIScreenFactory.ENHANCE_POPUP, ERROR_POPUP, NOTICE_POPUP, HELP_POPUP, CONFIRM_POPUP, BUY_ENERGY_POPUP, CHOOSE_CARD_POPUP, MESSAGE_DETAIL_POPUP, NOTICE_SCREEN and ENHANCE_PLAYER_SCREEN.

I could add a typed helper per popup, for example a showEnhancePopup() on the UI manager, but that changes the UI API and grows the change. An enum would also change the parameter type of showScreenOver and force edits inside the factory. The cheapest safe step is to replace each literal with the existing named constant on UIScreenFactory. The argument type and the casts then stay as they are, and the compiled value at every call site stays the same. In this file that means ENHANCE_POPUP in all six places. The setTitle, setMessage and showOneButton calls after each popup stay unchanged.

The main risk is a wrong mapping. Each constant must equal the literal it replaces, or a cast will throw before the next setTitle runs. I still need to check in UIScreenFactory that ENHANCE_POPUP is 7. For the other files, the names line up with their casts: ERROR_POPUP goes with ErrorPopup2 and 47, NOTICE_POPUP with InfoPopup and 46, NOTICE_SCREEN with NoticeScreen and 0x30, and ENHANCE_PLAYER_SCREEN with 55. I also have to confirm each constant is reachable from the call site, which probably means public const or static. The names and values need a look before I commit to them. NOTICE_POPUP mapping to an InfoPopup is a little surprising, so I'll confirm that one in particular. The sign-in path's lookup by the name "enhanceErrorPopup" stays a string. It should match the name the factory gives the screen behind ENHANCE_POPUP, and that also needs a look.

Beyond this file, I need to grep every showScreenOver( and showScreen( call that still takes a numeric literal and convert it the same way. That covers BuyItemState, MatchOptionWindow, ProfileViewV2, StadiumScreen, CardAppraiseScreen, EndMatchState, EvolveCardState, PlayerInfoScreenV2, StartMatchState, MessageListPanel, LeagueInfoStartPopup, EquipmentScreenV2, LeagueInfoPopup and any others the search finds. Comments that only existed to decode a number, like the one in CardAppraiseScreen, can be dropped or reworded where they are touched.

Behaviour should be identical, so a test should pin down the mapping itself. For each constant used, assert that UIScreenFactory creates an instance of the type the call site casts to: EnhanceErrorPopup for ENHANCE_POPUP, ErrorPopup2 for ERROR_POPUP, InfoPopup for NOTICE_POPUP, and so on. A cheap guard is also worth adding: a search or lint check that fails if showScreenOver or showScreen is ever passed an integer literal again.